During a scenario's play step the dialogue can stay open but hidden. Pressing back then runs the skip path, and that path does nothing useful. Play never pauses, and the player is left with an invisible popup on top. Back should close a hidden dialogue, so that the next press pauses play as usual.

Today Close() calls SkipButton() whenever _isOpen is true. Otherwise, it handles the case where a DialogueGUI is at the top of PopupManager's stack. That is fine while a line is on screen. But a scenario step, such as the lesson's first step, keeps the dialogue open with _dialogueBox hidden while play runs. The back key still lands on this popup, skipping a conversation nobody can see. The DialogueGUI stays on top, so the key never reaches the pause handling. I'll split the case on _dialogueBox.gameObject.activeSelf. A visible box still skips. An open but hidden one calls CloseDialogue(), which probably pops it. I'm not adding an immediate pause, so the first key press is consumed by closing, the same as closing any popup.

The test should check three things. With the box hidden, one back press leaves timeScale at 1 and DialogueGUI is no longer on top. A second press sets timeScale to 0 and shows the stop-options view. I'm also updating the class summary to say the skip only applies while a line shows.